The draw-stack and polyline-circle-snap reload flags live only as fields on Form1, so module-level code cannot mark the draw stack stale without going through the form. Module code and tests should be able to request a rebuild on the next map draw.

Today polycircle_snap_reboot_flagg and drawstak_reboot_flagg are Friend fields of Form1. Anything that wants the next map draw to rebuild the draw stack and the circle snaps has to reach them through the form instance. That couples module helpers to the form and makes the behaviour awkward to test without a live Form1.

I'm moving both declarations into main_modw as module-level Friend Booleans and dropping them from Form1. The rename-free move means code that used them unqualified from inside the form probably still compiles, since module members resolve unqualified. Any caller that wrote Me. or Form1. before them needs a look. I also want the "mark stale" step in one place that sets drawstak_reboot_flagg to False and polycircle_snap_reboot_flagg to True, so callers don't repeat that pair and get the polarity wrong. A test should call that routine and check both flag values.